Today Dictar only works when both a sound folder and a sprite folder are chosen, and every word tries to load talk and standby GIFs. Anyone who turns off the sprite bank in the settings still cannot start, or gets image error boxes. A word carrying both a tone tag and punctuation, such as "#ANG#hola,", is not fully cleaned, so the wrong clips are looked up. The main window should run on sounds alone when the sprite bank is off, count each word actually spoken, and, when automatic updates are on, check for a new version at startup without freezing.

Dictar (Button2) is enabled by the same test in three places: the form load, the sound folder button and the sprite folder button. That test needs both TextBox1 and TextBox3 to be non-empty. In voiceEngine_Tick, the talk sprite is loaded when a word starts, and again once per word through shouldChangeSprite. The standby sprite is loaded when a word ends and on the last cycle. Each load has a MsgBox if the GIF is missing. None of this looks at My.Settings.usar_bancoSprites, so turning the bank off in the settings does nothing in this window.

I will make the enable test accept an empty sprite folder when usar_bancoSprites is False. I will put the four sprite loads behind that setting, so that PictureBox1 keeps whatever image it already has and no error box appears. I am keeping one inline condition per site and not adding a shared helper. It is a small expression, it sits next to the existing ones, and the folder buttons already repeat it. The settings dialog is where the bank gets switched, so after ajustes.ShowDialog() returns I must recompute Button2.Enabled. That recompute also needs Not voiceEngine.Enabled. The settings can be opened during a run, and Dictar must not become clickable again while the Timer is still speaking.

The stripping bug is in the SPECIALCHAR loop. Each match assigns item.Replace(...) to currentWord, so every strip starts over from the raw item and only the last matching mark is actually removed. For "#ANG#hola," the tag or the comma survives, and the clip lookup uses the wrong name. Chaining the replacement on currentWord makes each mark stack on the earlier ones. This relies on currentWord already holding item before the loop. The tone detection just above reads item, so I expect that is the case, but I will confirm it before relying on the chained form.

For the word statistic, the natural spot is the existing branch that skips an empty word when waitIndex = 0. Its Else branch is where a word is kept for playback, so I increment My.Settings.est_palabras there. A doubled space or a tag standing alone then does not count. I still need to check whether waitIndex can be non-zero for an item that strips to empty. If it can, such an item would also be counted, and I will decide how to handle it then. Whether the setting gets saved to disk is left to the rest of the program.

The startup update check belongs in the load handler and runs only when My.Settings.autoupdate is on. It makes a network request, so calling it directly would hold the window until the server answers or the request times out. I will start autoupdate5.comprobarUpdate(False) with Task.Run. Passing False means a failure or an up-to-date result stays silent at startup, and only a newer version produces a message. That message box will then come from a worker thread, which the tests need to handle.

Tests should pin down the following. A run with a tagged, punctuated dialog plays the expected number of clips and ends on the angry standby sprite, with no error boxes. "#ANG#hola," resolves to plain hola. With the bank off and no sprite folder, Dictar is enabled, the placeholder image stays the same object, and no error boxes open. "uno  dos #ANG# tres." adds exactly three to est_palabras. An empty dialog leaves the Timer stopped and Dictar still enabled. Separately, the update check should be tested against a local server, both with and with no notice requested.